When the print-server file filter modal is opened without an existing filter and the user applies one, the modal stores a freshly created, still-inactive filter on its own Filter property and then fills it in field by field. Anything watching that property may see a half-built filter, and the modal ends up holding state it never received. Applying should build the filter and hand it back to the previous page under "filter-gcodes", with search text, properties, locations, groups, path option, timestamp and active flag all set, without changing the modal's Filter property as a side effect.

Right now the apply method starts with Filter ??= new(), so when no filter came in, it assigns a new instance with IsActive false to the Filter property. It then sets SearchText, SearchedPropertiesList, FileLocationPropertiesList, Groups, IgnorePath, TimeStamp and IsActive on that property one by one, and finally sends it back through ShellNavigator.Instance.GoBackAsync under the "filter-gcodes" key. If Filter raises change notifications, which is likely for a view-model property, observers see an inactive, partly filled object. After that the modal keeps the filter as if it had been passed in through ApplyQueryAttributes.

My plan is to resolve the filter once into a local: the incoming Filter if there is one, otherwise a new inactive PrintServerFiles filter. All the field updates go on that local, and the local is what gets passed back. I prefer this to setting Filter only at the end. The modal is closing anyway, so writing the property adds nothing, and the caller receives the object directly through the navigation parameters. When a filter was passed in, the local is that same instance and it is still updated in place, exactly as now. The rest of the logic stays the same: a non-empty search text with no selected properties leaves the old list alone, an empty search text clears it, and IgnorePath is the inverse of FilterCurrentPath.

A test should open the modal without a filter, apply it, and check that "filter-gcodes" carries a filter whose identifier is PrintServerFiles, with IsActive true and every field filled from the modal's state, while the modal's Filter stays null. A second case should pass in an existing filter and confirm that the same instance comes back updated, including the rule that keeps the old properties list.